In the behaviour med pass, opening History on a PRN behaviour such as Wandering lists the recorded result, and the result's row header shows an expander. Clicking that expander does nothing: the intervention recorded with the result never appears. Staff can see that an episode was logged but not what was done about it or how it turned out. Clicking the expander should open the result in place and show, under it, its intervention rows in the columns of the grid's intervention template (Intervention, Outcome, Side Effect, Medication Name). Reviewing a behaviour's history depends on seeing this.

The History form builds a RadGridView with a child template for interventions. On this runtime the grid draws through an inner DataGridView. The parent result rows appear with an expander in the row header, but a click there probably never reaches anything that adds the child rows, so the hierarchy stays collapsed. The existing test for this scenario stops once the pass is recorded, with "2 Redirect Improved" as the episode text, so nothing checks History.

I plan to handle the expand in the grid code itself rather than in HistoryFrm or HistoryGrid. Other hierarchical grids probably need the same fix, and the form already declares the intervention template. The alternatives are to always show the children, or to show them in a separate popup. Both would change a layout users already know, where the row header toggles the detail. On expand, the grid should put a caption row with the template's column headers right under the parent, then one row per intervention.

The edge cases need checking. A second click should collapse and remove exactly the rows that were added. A result with no interventions should still expand cleanly without an error. Row indices shift after the insert, so later clicks must map back to the right parent. A refresh or re-sort should not leave stray child rows behind. Only a click inside the row header should toggle; a click elsewhere in the row should keep its current behaviour. Whatever the toggle touches should leave the screen's error list empty.

The test continues the existing scenario. First I move tblTreatmentResult.ScheduledTime back a day, so the result falls within the 7 days up to today that History covers. Then I reopen the behaviour pass for the first active patient and find the visible Wandering PickListItemButton. I invoke its private HistoryButtonClick and take the DataGridView inside historyGridView. Next I send a left OnMouseClick at the middle of row 0's header. The rows after the first, joined by their non-empty formatted cell values, must read exactly "Intervention,Outcome,Side Effect,Medication Name|Redirect,Improved". That pins both the caption row and the child values, with nothing extra below them. Finally the test closes HistoryFrm.CurrenInstance and asserts that screen.Errors is empty.